Saved timestamps for the free gift, the daily reward and the challenge wait are written and read back in the device's current culture. If the phone's region changes, say from English (United States) to Thai, the stored date no longer parses correctly and the timers break. Dates should survive a culture change.

Separately, the "time left" labels round oddly. With hours left they add a minute, and under an hour they truncate. They should round up to whole minutes consistently.

Right now ChallengeManager, DailyRewardManager and GiftManager store the last date with Convert.ToString(DateTime). They read it back with Convert.ToDateTime using the current culture. A string written under en-US and parsed under th-TH won't round-trip, because the calendar and format differ. Passing CultureInfo.InvariantCulture on both the write and the read fixes this with the least churn. I prefer that to switching to ticks or ISO strings, because it keeps the stored shape the same kind of text. Every writer has to change too, including the CheatTimer path and the test helpers that seed PlayerPrefs, or they'd write a format the readers can't parse. Dates already saved under a non-invariant culture may still misparse once, and that probably needs a look.

For the time-left labels, the "+1" on minutes in the hours branch is an ad-hoc round-up. I'll take Math.Ceiling of TotalMinutes instead, so 1h 59m 30s becomes "2h 0m" and 30s becomes "1m". That changes the free-gift expectation from 14m to 15m. Tests should pin down the culture switch mid-session and the rounded labels.